The controller setup save code is awkward to read. Variables that hold control schemes are named as if they were scores. The new scheme gets cast to int and then cast to int a second time. A couple of statements end in a stray double semicolon. This noise makes it harder to follow how a player's scheme is read and written per profile. The cleanup should not change behaviour: schemes still save per gamertag or anonymous, and only when they differ.

SaveControllerSetup reads the stored scheme for the active gamertag or anonymous player into oldScore, builds the current one into newScore, and writes to disk only if they differ. The names are misleading because the values are ControlScheme, not scores. On top of that, newScore is copied into an int local called newScoreInt, which is then cast to int again before SetControllerScheme. The first line of the method and DrawControllerTextAtControlPoint each also end with a doubled semicolon. None of this is a bug, but it is confusing enough to tidy up. It fits with the similar unused-variable and redundant-cast cleanup going on in the other screens.

I'll rename the two locals to oldScheme and newScheme. I'll drop the int temporary and pass the enum cast straight in, which feeds SetControllerScheme the same integer it gets today, so the per-profile storage is untouched. The comparison, the anonymous flag, the gamertag lookup and the conditional SaveGameToDisk stay as they are, so the "write only on change" behaviour holds. I'm not changing GetControllerScheme's return type or removing the ControlScheme cast on the read side. That would mean checking every caller, and this is meant to be behaviour-neutral. To pin it down, a test should confirm that saving an unchanged scheme skips the disk write, and that a changed one stores the right integer for the given gamertag.